The bullet rule tests lean on engine and assertion features that the rest of the suite is moving away from: they read GameObject.activeSelf to decide whether a bullet, target or spark is live, and some Assert.True calls pass a ToString() of a position as a failure message. The wanted outcome is a test file that checks "is this object really live in the scene" consistently with the other rule and job tests. It should also use only the plain one-argument Assert.True, and it should keep asserting the same rules about bullet travel, damage and cleanup.

Right now the Gone helper treats a bullet as finished when its own active flag is off and it is no longer in PlayerManager's m_ltBulletBase. The pierce test asserts that the enemy standing in the lane stays active through activeSelf. The blast test looks for a live "Spark" object at the blast point, also through activeSelf. Two asserts attach a message built from a position's ToString(). The companion AI and job tests are being moved to activeInHierarchy and to message-free Assert.True, so this file should follow suit or the suite will depend on two ways of asking the same question.

activeInHierarchy is the right question anyway. A bullet or spark parented under something disabled is not really in play, even if its own flag is on. activeInHierarchy is false whenever activeSelf is false, so Gone can only become true in more cases, never fewer, and it still requires removal from m_ltBulletBase. The pierce check on the other enemy gets stricter, which is fine because that enemy should be fully live. The spark search simply ignores any spark sitting under an inactive parent. That seems like the intended meaning of "a spark appeared here".

Dropping the messages loses some diagnostic text on failure, namely the bullet position and the bomber spawn point. The conditions themselves are unchanged: the exact position comparison after 0.2 s, and the half-cell check on each bomber. I am not moving the values into Assert.Equal, because the position check is an exact vector equality and the bomber check is a modulo test. Rewriting them could change float behaviour. The other helpers (HP, Z, Deg, Until, Fire) stay as they are.

The tests should still pin down the same results as before. The pierce bullet sits at the expected point after 0.2 s and is gone within 2 s. HPs are 100/70/100 and the bullet ends with x in 13.8–14.1. The blast leaves HP at 60/60/100 with a live spark within 0.01 of it. Every bomber spawns on a cell centre as an Enemy with the expected attack and 500 HP.